When the dratalin connection is refused because Wi‑Fi permission is missing, the handler builds an error reply for the "market.connect_no_wifi" message but never returns it. The route handler still runs and overwrites it. The caller should get that error reply, with the connection lock released.

In the current flow, the permission-refused branch sets resSTR to the JSON error built from translateLang("market.connect_no_wifi"). Control then falls through. The lock gets released later, and any route handling that runs afterwards overwrites resSTR. So the error is lost, and the client sees whatever the route produces. The existing comment even admits this. Another comment, just above that reply, warns that a translation containing a quote or backslash would make the JSON invalid. That is a separate issue, and I am not touching it here.

The cleanest fix is an early exit. In the refused branch I release the lock with getDratalinConnectionLock(false), log an "EXIT3" marker to match what look like existing exit logs, and return resSTR immediately. The alternative is to wrap the route logic in more conditionals. An early return keeps the lock release next to the exit point, and I think the other exits already follow that pattern. I also update the comment below. A test should check that a refused permission returns the no-wifi error and that the lock is free afterwards, so a later request can proceed.